In the stackelberg enumeration SOS solver configuration form, the two ReloadUnusedRFGrid methods (one taking an Echelon, one taking a Model) hide every same-named member of the base form. The build warns about this, and callers using the derived type lose the base overloads. These methods should add to the inherited overload set instead of replacing it.

frmConfigureStackelEnumSOSSolver declares two Protected Overridable ReloadUnusedRFGrid methods with no modifier tying them to the base class. In VB a derived member with the same name and no Overloads keyword is treated as Shadows by name. That hides every base ReloadUnusedRFGrid, including any with a different signature, and the compiler warns about it. The base form probably declares its own ReloadUnusedRFGrid with another parameter list, which code typed as the derived form can no longer reach. Marking both methods Overloads keeps them Overridable and joins them to the base overload set. The JEGA MO SOS optimizer form has the same pair of methods and gets the same fix.

I considered Overrides, but it only fits if the base declares an identical Echelon or Model signature, so I need to check the base. If it does, Overloads Overridable would be the wrong choice. A build check should confirm the shadowing warning is gone. A test should confirm that calls with an Echelon, a Model, and any base-only overload all resolve to the intended method.